When the wrapper's event source handle is replaced or deregistered, the old handle leaks or goes stale. Setting a new handle leaves the previous source registered. After deregistering, the wrapper keeps using the freed handle. Each handle should be released exactly once, and a fresh one obtained when it is needed again.

Right now the CurrentHandle setter ignores zero and overwrites _currentHandle with any non-zero value. The old handle is never passed to EventAdapter.SnDeregisterEventSource, so replacing it leaks a registration. DeregisterEventSource has the opposite problem. It calls SnDeregisterEventSource on CurrentHandle, but _currentHandle still holds that value. Later reads hand back a released handle instead of registering the default source again.

In the setter, I'll deregister the held handle before storing a new non-zero one. I'll skip this when the value equals the current handle, because otherwise assigning the same handle would release the one we then keep. A zero value stays ignored, so a failed registration still keeps the working handle. In DeregisterEventSource, I'll clear _currentHandle only when deregistration reports success. On failure the handle stays, so the caller can retry. Tests should cover four cases:
- Replacing a handle deregisters the old one once.
- Assigning the same value deregisters nothing.
- Assigning zero changes nothing.
- After a successful deregister, the next read of CurrentHandle registers the default source again.